The character selection entry cannot be built against the current shared code. Its VIP visibility check compares the content-lock lookup with a lock value that no longer matches what the lookup returns. Its status text calls use a qualified path to the string utility that other code has dropped. The server-condition switch also names the basic state with casing the enum no longer uses. I want the entry to compile again and to behave as before: hero info shifts left when VIP content is not unlocked, and server status shows the correct text and colours for each condition.

Right now `SetData` checks `GContentLockHelper.GetContentsLockType(ContentsLock.VIP)` against `ContentsLockType.Visuable`. When the result differs, it moves the hero info left into the space the VIP label would take. Other callers of the same helper compare its result with differently spelled values (`None`, `NONE`, `Unlock`), so that enum has drifted. Those callers are being moved to compare against `GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK`. I'll do the same here so every lock check uses one vocabulary. The intended meaning stays: anything other than unlocked counts as "VIP not shown". That means keeping the `!=` comparison rather than flipping it to `==`.

The status block builds its label with `M2.M2Util.OutputString(...)` in the maintenance branch and in every switch case. Elsewhere the qualifier is dropped and bare `M2Util` is used, so I'll do the same here. I still need to check that this file's using directives actually resolve `M2Util` to the intended class and not to something ambiguous. The `SytaVia.ServerCondition.Basic` case becomes `BASIC`. `Busy` and `Full` keep their casing, so I should confirm those members still exist under those names before I rely on them. If they don't, the build will tell me, but I'd rather confirm it up front. The string IDs (`SERVER_CONDITION_*`) and the `GUIColor` pairs stay as they are.

Edge cases to watch. The `default` branch still maps any unknown condition to the basic text and colours, so a value outside the switch must not fall through to empty text. The maintenance flag is checked before the switch and must still override every condition. For the lock check, locked or hidden states must still shift the layout. The renaming must not quietly turn "not unlocked" into "not visible" with a different set of members behind it.

Other places still need the same treatment. Shop types, stage types, VIP power defaults and chat channels are being renamed in sibling files, and any remaining `ContentsLockType` comparison in the project should move to the new state, or the build stays broken. A test should check two layouts. With the VIP lock state set to unlock, the hero info stays in place; with any other state, it shifts. It should also check that the maintenance state and each of basic, busy, full and an unknown condition produce the expected string ID and label and background colours.